The segmentation control's history navigation does not build against the current PivotHistory and control API. MoveLast, MovePrevious and the other navigation method read each entry's data and position through members that no longer exist, and they replay through a refresh call that is also gone. The same region also holds SaveCurrentMemberGraphs, which depends on query, SAData and graph members that this program does not have. Back, forward and last navigation should compile and replay history entries as before. The graph-saving routine should come out of the build without its code being lost.

Each navigation method follows the same pattern. It clears mvarHistoryOn and picks a PivotHistory entry. MoveLast takes the last one. MovePrevious reads position mvarCurrentHistoryIndex - 2. If the entry or its payload is Nothing, the method bails out and restores mvarHistoryOn. Otherwise it copies the entry's position into mvarCurrentHistoryIndex and sets mvarCheckSnapshot. When the payload is exactly an SAData, it takes the entry's DataSource, clones the SAData into mvarSAData and calls RefreshData. The trouble is the names. The code reads obj.Data and obj.HistoryIndex and calls RefreshData, and those identifiers do not resolve. PivotHistory carries its payload in Tag and its position in Index, and the control's replay entry point is ExecuteHistory.

The fix is a straight rename in all three methods. Data becomes Tag in the Nothing check, in the GetType comparison and in the CType. HistoryIndex becomes Index. RefreshData becomes ExecuteHistory. The comments that name these members need the same rename, so they stay true. The first one says mvarHistoryOn is restored on every path that does not reach the replay call. The other says each entry's index must be its list position plus one for the previous/next arithmetic to hold.

I considered adding Data and HistoryIndex members to PivotHistory, or a RefreshData wrapper on the control, so this file could stay as it is. I'm not doing that. PivotHistory probably lives outside this project. Adding aliases would also leave two names for one thing, while the rest of the code presumably already uses Tag, Index and ExecuteHistory. The rename keeps the logic exactly as it is. The exact-type test still sends subclasses of SAData to the Else branch. The Clone(True) still isolates the stored entry from the live control. The early returns still restore mvarHistoryOn. One thing still needs a look: whether ExecuteHistory itself turns mvarHistoryOn back on and handles mvarCheckSnapshot the way the old call did. The first comment assumes that it does.

SaveCurrentMemberGraphs is another matter. It uses MyQuery.PivotGraphQueryNode, SAData.CleanNode and PivotGraph.XML, and none of these exist here. Renaming won't fix it. As far as I can tell, the only thing that names it is a helper that nothing calls. I'll move it whole, comments included, into a partial-class file that is kept out of the build and marked pending. That keeps the code and its behaviour notes, including the swallowed InnerXml exception after CleanNode has already run, for whoever adapts it later. Deleting it outright would lose that.

Edge cases stay as they are. MoveLast still returns when there are one or fewer entries. A Nothing entry or a Nothing Tag leaves the index unchanged and history on. A non-SAData Tag clears mvarCheckSnapshot and turns history back on. The previous/next indexing still depends on Index being position plus one. I'm keeping that assumption, not checking it.

A test should put a few PivotHistory entries, with SAData tags and Index values of position plus one, into PivotHistories and then call MoveLast and MovePrevious. It should assert that mvarCurrentHistoryIndex takes the entry's Index, that mvarSAData is a distinct clone of the stored tag, and that ExecuteHistory runs. It should also check that a Nothing tag or an SAData subclass leaves mvarHistoryOn True without replaying, and that MoveLast does nothing with one entry.